The RIA details state view model file, in the Jalvitor.Udb.Mobile.ViewModels.Invest.RIA.Details.States namespace, imports several namespaces that nothing in the file uses. The same is true of many files across the mobile solution. The unused imports add noise, draw analyzer warnings and hide real dependencies. They should be cleaned out so each file imports only what it needs.

In this file I see four imports that look unused: Jalvitor.Udb.Mobile.Core.Resources.Values.Banner, Jalvitor.Udb.Mobile.Core.Resources.Values.PublicFacing, Jalvitor.Udb.Mobile.Core.Resources.Values.Screen and Jalvitor.Udb.Mobile.Core.Utilities.Constants.Analytics. They are probably left over from code that once referenced banner, public-facing or screen resource values and analytics constants. Deleting them changes no behaviour. The one risk is that a type still used somewhere in the file resolves only through one of these namespaces. I'll rely on the IDE's unused-using analysis and then rebuild rather than guess. I'll keep System.Windows.Input, Jalvitor.Extensions and the RIA model imports, because those are plausibly needed.

I'm doing this as a sweep across many files, not file by file, so the same approach applies everywhere. That includes view models, API helpers and the RIA state files. No runtime test is needed. The check is that the whole solution compiles cleanly and that no new warnings or missing-type errors appear, especially for types reached through extension methods or Xamarin.Forms.